IsTaskExecute in the Win32 debugger currently recognizes Task.Run frames, the same ones IsTaskRun matches, so internal Task.Execute frames go undetected. Anything that relies on spotting Task.Execute frames, for example to treat async/task plumbing specially in call stacks, misidentifies frames. It should recognize Task.Execute frames only.

Right now IsTaskExecute calls IsTaskMethod(frame, "Run"), which is exactly what IsTaskRun does. Its doc comment even admits the two can't be told apart. Callers asking "is this Task.Execute?" get true for Task.Run frames and false for actual Execute frames. The cause is the wrong method name, so the fix is to pass "Execute" to IsTaskMethod and rewrite the comment to say the two predicates now match different frames. I'm keeping IsTaskMethod rather than IsTaskOrInheritorMethod because Execute is an internal method on Task itself, like Run, and not something subclasses override the way InnerInvoke is.

Callers that relied on IsTaskExecute returning true for Run frames will change behaviour, so I still need to check where it's used. A test should check three things. IsTaskExecute is true for a Task.Execute frame. It is false for a Task.Run frame. IsTaskRun still matches Run and not Execute.